The `SortingBoxes` class misspells the helper that adds a box to the box inventory: `AddToBoxInvetory`. That makes the code harder to search and read. The helper should be spelled correctly, in both its overloads and at every place that calls it. Inventory counts must behave exactly as they do now. This fits the wider cleanup of misspelled identifiers in the project.

`SortingBoxes` has two private overloads named `AddToBoxInvetory`. One takes a `BoxParameters` and matches its size by exact float equality of length. The other takes an int index and increments a counter on `_boxesInventory`, for example `miniBoxCount` when the index is 0. Three places call them. Two are the gap-filling loops, one over `possibleBoxes` and one over `GetPossibleBoxes(lastDistance)`. The third is the delete path, which passes `_currentDeleteBox` before `UpdateInventory` and `RemoveDeleteBox`. The misspelling is the only problem. The logic is fine, so I am renaming and leaving the bodies alone.

I'll rename both overloads together so that overload resolution at each call site stays the same. If I renamed only one, the int or `BoxParameters` callers could fail to compile. Both methods are private, so no code outside this class should be calling them. Still, I should search the project for the old spelling, in case a string-based lookup such as `SendMessage` or `Invoke` uses it. The Russian comments stay as they are. No new test is really needed. The build passing, plus the box inventory counts being unchanged after filling and deleting boxes, confirms the rename.